The config fetcher's fallback-to-the-next-URL logic is written out twice: once for download errors and once for non-JSON responses. Both copies repeat the full recursive call with all its arguments. This duplication makes the retry path easy to break when parameters change. The retry and error-recording behaviour should live in one place, with observable behaviour unchanged.

Right now `fetchFrom` handles two failure cases for the current URL. One is a WWW error; the other is a response whose CONTENT-TYPE does not start with "application/json" when `checkServerHeaders` is set. Each case builds its own call to `fetchFrom` with `index + 1` and an error string prefixed by `fetchUrls.reportUrl`. It also re-passes `checkServerHeaders`, `toFetchUrls`, `create` and `log`. If a parameter is added or reordered, the two copies can drift apart.

I'll bind a local `Fn<string, Future<Either<Failure, A>>>` right after computing `fetchUrls`. It takes only the error message and performs the recursive call. Both branches then call it: one with `err.error`, the other with "not a JSON answer". I'm choosing a local closure over a separate helper method because it captures `urls`, `index`, `errors` and `fetchUrls` without widening any signature. Creating it is cheap, and it only runs on failure. The error text format, the success path and the end-of-list `Failure` stay exactly as they are. A test should check that the accumulated error messages and the fallback order come out identical for both failure kinds.